When WMI returns a null field for a serial port, such as ConfigManagerErrorCode, the background thread that enumerates serial ports dies with an unhandled exception. Worker threads should not crash or tear down the application just because one device reports odd data. There is also a second problem: if port enumeration during a DFU update throws, the flag that hides the USB bootloader entry from the port list stays set, so later port lists quietly leave that device out. The flag must always be restored when the DFU port search ends, whether it succeeds or fails.

The port list is built by two background threads. tmpThreadA queries WIN32_SerialPort and tmpThreadB queries Win32_PnPEntity for VID_1CBE&PID_00FF. Each thread sets its completion flag, isCompletionA or isCompletionB, only after its loop finishes. In the first thread, int.Parse(o["ConfigManagerErrorCode"].ToString()) throws when WMI hands back null. That exception escapes the thread's lambda unhandled. An unhandled exception on a plain Thread normally brings the process down, which is far worse than the intended behaviour of the wait timing out.

For both workers I plan to wrap the whole body in a try with an empty catch. With the exception contained, the flag still never gets set, and the existing wait runs to its 20 s timeout as the comment already describes. I'll change that comment to say the exception is caught rather than that it ends only the worker. I'm not going to set the completion flag in the catch. The waiting code probably reads the flag as "results are valid", so setting it there would report success for a partial list. Skipping the null-valued device and carrying on would be a deeper fix, but that changes what the list contains, so I'll leave it for later.

In the DFU path, UpdatePortList_flag is set to true before each UpdatePortList call so the bootloader entry is left out. It is cleared only on the success path. When the retry budget runs out and the code throws DfuException("COM port enumeration fail."), or when UpdatePortList itself throws, the flag stays true for good. I'll put the whole while(true) retry loop inside try/finally and clear the flag in the finally. That covers every way out of the loop: break, the DfuException, and any unexpected exception. I'll reword the comment next to the flag to match.

Tests should cover three things. A null ConfigManagerErrorCode must not crash the process, and the wait should still hit its timeout. After a failed DFU enumeration, UpdatePortList_flag must be false. A later port refresh should then include the bootloader device again.